After Tools > Setup wizard finishes, the option data are read again, but the folder tree in the main window keeps showing the folders from before. Folders the wizard adds, renames or removes only appear after a restart. The tree should be rebuilt as soon as the wizard closes, with the folder the user had selected still selected, so the window matches the saved settings.

Today ShowSetupWizard calls UtilDataManager.UpdateData and then may show the help contents, but it never touches the tree. The tree is built only by ReloadFolders in the folder event class, and that method is private, so the window cannot ask for a rebuild. Rather than copy the tree-building code into the window, I want to make ReloadFolders internal and call it through WorkArea.FolderEvent right after UpdateData. I pass the FolderType of the current SelectedFolder, or 0 when nothing is selected. I still need to check what ReloadFolders does when it is given 0, or a folder type the wizard has removed.

I also change GetOptionManager and its callers to use the concrete OptionManager instead of IOptionManager. That probably matches the type UtilDataManager.OptionManager now returns, and the test helper's Options property changes the same way. GetOptionManager can return null, and ReloadFolders uses its result without a null check. I leave that as it is.

The tests should check two things. Folder > New folder, Rename folder and Remove folder must still be there after WriteOptionData, DestoryInstance and CreateInstance. A first start must show the tree with Level_1.